The key iteration methods on KeyEnumerator are called `HS()` and `HQ()`, names that say nothing about what they do, and every loop that walks an ObjectMap's keys reads as noise. Give the enumerator's "has another key" and "get next key" operations descriptive names across the codebase, so these loops read clearly and are easier to maintain.

In RssDataQuery, two loops walk map keys through a KeyEnumerator obtained from `F()`. One checks each record's keys against an attribute. The other matches a name against "map:"-prefixed keys with the prefix stripped. Both use `HS()` as the loop test and `HQ()` to fetch the key. The intent is unclear from those names. I am renaming them on KeyEnumerator to `HasMoreElements()` and `NextElement()`, which matches the familiar enumeration vocabulary. I am not wrapping them in extension methods, because that would leave two names for the same operation.

This is a pure rename, so loop behaviour stays the same. The casts and the `StringHelper.SubstringFrom(key, 4)` prefix strip are untouched. Every caller has to change at the same time: the schema and column output loops, the JSON writer (including its trailing-comma `HasMoreElements()` check), the row builder, and the other places that iterate `n()`/`F()` enumerators. I still need to search for any remaining `HS`/`HQ` uses. A build, plus existing tests over key lookup and "map:" resolution, should confirm that nothing changed.